When a project has a wood-framed attic roof (for example, JA4 assembly 4.2.1-A16), the generated building model writes that roof's attic construction as a truss assembly. Every attic roof comes out as truss-framed, whatever its framing. The construction type should match the actual framing, so a non-truss attic roof is written as an attic type and the compliance model describes the building correctly.

In the roof-framing helper AtticRoofFraming, the loops scan the attic roofs in scope (only altered roofs when existingForAlt is set). When no roof triggers an early return, it still falls through to return ConsType.trussTF. Its own doc comment says every path returns trussTF, so the framing scan never changes the answer. That is the bug. I will make the fall-through return ConsType.Attic, so trussTF is returned only when a roof in scope is truss framed. I will also update the summary to say that, and to note that Attic is how BEMConsType types attic roof assemblies. I should check the early-return branch inside the loop to confirm it really returns trussTF for truss framing. A zone with no attic roofs at all now also gets Attic, which is probably fine because Attic is the neutral type.

The test builds a small MF project with an SF conditioned dwelling zone, a room and an 800 ft² roof using JA4 4.2.1-A16. It then picks the ResConsAssm whose CanAssignTo is Attic and checks that its Type element is Attic, not a truss value.